The mission scene that the test harness builds is empty, so nothing in gameplay can be exercised: the game manager has no player, cameras, level environments, HUD, panels or labels to drive, and there are no missions to start. The scene should give the game manager everything it reads. That means five missions, each with a start position, a briefing, an enemy group and its own camera path and briefing sound. Missions two and three also need a bomb and a carrier heading for it, and mission five needs a patrolling vehicle. This matters because without it briefing, shooting, clearing, failing, replay and the content-specific behaviour have no test coverage.

Right now `Mission` is an empty method. The rest of the class builds the other scenes with `Make`, `Label`, `Panel` and friends, but scene 3 comes up with nothing in it. Every mission test would fail on its first `Find`: `StartMission` loads scene 2, waits, and expects scene 3 to be running its briefing. So the job is to create a `GameManager` and fill in every field it reads. That covers the player transform with camera, animator and behaviours, the action and briefing cameras, the level environments, the UI labels and slider, the touch controller, the pause, clear, fail, coming-soon and background panels, the clear, fail, time-up and out-of-ammo labels, and the level-fail and level-clear clips.

Objects that the game toggles on and off, such as the action camera, the later environments, the second-phase roots, the black panel and the result labels, start inactive. I pass the `false` active flag for them so the scene starts the way the game expects. The per-mission arrays (`initPos`, `levelMemebers`, `missionBriefingPanels`, `cameraBezier`, `briefSounds`) each get five entries built in one loop. `levelMemebers` is spelled that way because that is the field name, and I keep it.

Each mission gets its own start point, spaced 1000 units apart along x so the missions can't interfere. Its members group is inactive and carries an `AIManager` whose `currentMission` is the one-based index. The enemies sit in a row straight ahead of the start, at 20 units plus 5 per enemy along z. A forward shot therefore hits `Enemy1` first, then `Enemy2`, and so on. That lets a test shoot in order without aiming. The number per mission comes from the existing `enemyCounts` table, which I still need to check against what the tests expect for the HUD.

I could put the carrier in the same row, but then the first shot might hit it or block the line. Instead, missions two and three get a `BombTrigger` sphere and a carrier ("Courier" or "Marine") placed 30 units to the side. The carrier starts at z 10 and the trigger is at z 30. The carrier is tagged "AIPlayer", has a `NavMeshAgent`, and targets the trigger. The walk should take longer than the 2-second triggered action, so a test can tell the triggered state apart from the bomb pickup or the squad running. Mission five gets a `MilitaryVehicle` under its environment. It has a nav agent, an engine audio source, two waypoints, a target short of the player and four wheels.

There is a catch: several missions now share names like `Enemy1`. `Find` currently takes the last object made, which would pick mission five's inactive enemies. I need to change `Find` in the test base so it prefers an active object and otherwise falls back to the last one made. I also need `StartMission` and `StartPlay` (which clicks `OnSkip`) so tests can enter a mission with or without its briefing.

The tests should pin down several things. On entry, the HUD shows the mission's bullet, enemy and time counts, and the player sits at its init position. During the briefing, shots and pause are ignored until the briefing ends. A shot spends one bullet and kills the front enemy. Dragging turns the player, but not while paused. A clear shows the clear label, plays the clip, saves progress and returns to the menu at normal time scale. Replay goes back to the mission just won, and mission five shows the coming-soon panel. In mission two, the squad is triggered only once and the courier picks up the bomb. The vehicle stays parked during the briefing, stops when paused, reaches its second waypoint, and stops short of its target when the level is cleared.